The shared library has renamed several enum members: the contact-lens product types, the diagnosis code type, the INI setting identifiers, the catalog types, and the audit action and sub-data types. This settings form and the order, export and catalog screens still use the old names, so the project no longer builds against the library. The screens need to compile against the current names and keep working: loading and clearing bill-code links, reloading vendor tabs, reading vendor order settings and importing ICD-10 codes. Each vendor should keep its own data.

The form picks a CLProduct.ProductType from whichever list view raised the event. listView2 maps to abb, listView5 to edr, wisLV to wis, edrLV to edrcl and clxLV to clx. Any other list view falls back to lockergnome. The delete handler does the same mapping. It blanks the bill code on the first selected link, calls admin.updateCLLinkBC, and then branches on the type to call the matching tab handler. The load path and the post-import path in runtype 3, 6, 7, 9 and the clx branch fetch links with admin.getCLLink using those same members. The settings loader reads INI data under CLOrderSettings_OGP, _WIS and _EDR. The ICD-10 import deletes and creates codes with DiagCode.diagType.ICD10.

The cause is outside this file. The library now names the product types ABB, EDR, WIS and CLX, with no separate edrcl. The diag type is icd10. The INI identifiers are OGPSettings, WISSettings and EDrSettings. Every old reference fails to compile. The other screens show the same pattern: ABB_OPTICAL and OOGP become ABB and OGP, MedComp.CatalogTypes.ABB becomes abb, DataActionType.Read becomes View, and SubDataType.Patient_Demographics becomes Demographics.

I could ask for aliases in the library enums, or cast from integers here. Aliases would keep two spellings alive indefinitely. Casts would hide the meaning and break silently if the values move. Using the library's names at each call site is the plain fix and keeps one vocabulary across the project. It also means every screen that touches these enums has to move at the same time: the CSV export, the order submission, the ABB catalog update and the settings write path. Other files probably need the same treatment and still need a look.

The real edge case is the loss of edrcl. Both listView5 and edrLV now resolve to EDR. Both ogplink and edrlink are now fetched with EDR, so the two tabs would show the same links. The delete handler is an else-if chain. An EDR value matches the tabControl4 branch first, so edrTC_SelectedIndexChanged can no longer be reached from there. updateCLLinkBC will also receive EDR for links that came from edrLV. I need to check how the library now tells those two catalogs apart before I treat this as equivalent. It is a behaviour change, not just a rename, and it needs a look rather than being assumed harmless.

The INI renames carry a similar risk. Whether stored settings still load depends on how getINIData keys its rows. If it uses the enum's underlying value and that value is unchanged, existing data reads fine. If it uses the name, saved OGP, WIS and EDR settings would come back empty. ICD-10 deletion keyed on the diag type has the same concern: clearing with count == 0 must remove only ICD-10 rows.

A test should first pin down that the project builds. Beyond that, for each list view it should check which product type is chosen and which tab handler runs after a bill code is cleared, with the listView5/edrLV overlap called out explicitly. It should confirm that settings saved before the change still populate the OGP, WIS and EDR fields. It should check that an ICD-10 import replaces only ICD-10 codes, and that audit entries from the CSV export are recorded under the new action and sub-data types.